The library status and history PDFs come out with the right record selection, but they show none of the chosen item's actual data. The item's title and its check-out history are missing, because nothing loads the stored records and hands them to the report. Printing a library report should show what is saved for the selected items, such as the title "Speaker" and who checked it out. The same should hold for the other record reports. Without this, the printed reports are empty shells and useless to staff.

Right now CreateReport in ReportControllerService loads the Crystal report file and sets RecordSelectionFormula from the selection field and the ids, then exports. It never gives the report any data. So the exported PDF carries the selection text "in [id]", which is all the existing test checks, but no record contents. My fix is to give the report its data through SetDataSource. The table name comes from the part of selectionField before the dot. I map that name to a business type: TASKS to WorkOrder, WORKSTAT to Asset, PURCHASE to PurchaseOrder, SOLUTION to Solution, ChangeRequest to RequestForChange, and both LIBRARY and LIBHIST to ResourceAllocation. For all ids I fetch the records inside one DBSession, which I open, connect and always close.

I considered building per-report query code. A single lookup dictionary keeps CreateReport generic, and every caller already passes a selection field. An unknown table gets an empty list rather than an error. Ids with no stored record are dropped, so missing rows don't break the export. The table match ignores case, since report field names probably vary in casing.

The test should pin down real content. It should check the title "Speaker" in both the status and history PDFs. It should also check "Bob Baker" in the history PDF, and for that the test has to produce history first: check the item out, save it with that name, check it back in, and unlock it before printing. The comment-shortening check and the "not authorized" check for a tech user stay as they are.